The image viewer control has three problems. If an image arrives before the display window has been laid out, the fit-to-window calculation runs against a zero-sized window. After that, every later frame of the same size is skipped, so the image stays badly framed until the size changes. The source-image-changed callback can also be fired with a display image that is missing or uninitialized, which wraps an invalid image. Finally, "Save image" offers a GIF option and passes "jpg" straight through as the format name. Saving should offer only formats that actually write correctly.

The ImageSize setter returns early when the incoming size matches the stored _imageSize. The comment explains why: same-size frames should not reset zoom and pan. The setter then reads the window's ActualHeight and ActualWidth and pads rows or columns from the aspect ratio. If the first frame lands before hSmartWindowControlWPF1 has been measured, those values are zero. The part is computed from zeros, and every later frame of the same size hits the early return, so the framing is never corrected.

Comparing sizes alone cannot tell me whether a fit has happened. I will track that separately in a flag, _imagePartFitted. It is set only when both actual dimensions are greater than zero, and the early return requires the flag. When the window is not ready, I still store the size and raise the "ImageSize" change notification so bindings see it. Then I return without touching the image part, and the next same-size frame retries the fit. I prefer this to hooking a layout or size-changed event because the fix stays inside the setter and keeps frame-driven behaviour. The catch is that if frames stop arriving, nothing refits after layout. That probably needs a look elsewhere.

Where CbOnSourceImageChanged is invoked, the code wraps viewmodel.DisplayImage in a new HImage unconditionally. I will guard the call so it runs only when DisplayImage is non-null and IsInitialized() returns true. I want subscribers to simply not be called, rather than receive an empty image.

In the save dialog, the format is the text after the last dot, passed straight to HOperatorSet.WriteImage. I will remove GIF from the filter and map "jpg" (case-insensitively) to "jpeg". The comment needs updating to match.

Tests should cover four cases. A zero-sized window must not block a later same-size fit. A fitted image must keep its zoom and pan on a same-size frame. The callback must not fire for a null or uninitialized image. A ".JPG" filename must map to "jpeg".